The cost-accounts screen does not reliably work on the cost-accounts table. It opens the table through a generic by-name opener that keeps no record of which work area it used, so the screen has no fixed area to return to after other tables are selected. The unit-of-measure lookup also selects an area that is probably not where the account data lives, so units can come up empty or wrong. The record count, the grid load, the bulk update and the unit column should all use the right tables.

The screen opens the cost-accounts table in three places through Data.BatchRunner.TryOpenTable. The first opens it with an empty mode only to read sx_RecCount, closes it at once, and shows the information box when the count is over 8000. The second opens it with the mode from string 70 before looping over FlexConti rows for the bulk update. The third opens it with an empty mode before building the grid. TryOpenTable is the by-name opener, and it does not store the work area it opens. The grid-building loop then calls sx_Select on AccountSelector to seek the account and read the unit of measure, and I probably need a fixed area to reselect after that.

I want a dedicated opener on BatchRunner that takes the same mode and askUser arguments, opens the cost-accounts table and stores the result in MainArea. It returns true only when that area is above zero, so the call sites keep their form. Patching TryOpenTable to also remember an area would change it for every other caller, so a named opener is the narrower fix. The unit-of-measure seek should select TertiaryPosition and not AccountSelector. I still need to confirm that TertiaryPosition is the area where the account data is opened, and that the loop reselects MainArea before it reads the next cost-accounts record.

A test should check these things. The message box still appears only when there are more than 8000 records. The bulk update writes into the cost-accounts table opened with the string-70 mode. The unit of measure is filled when sx_Seek(adb) finds the account and stays empty when it does not. I also want to know what happens when the open fails and MainArea is not above zero, since the screen ignores the return value today.